Title sections can't be created the way other report sections are: there is no constructor that accepts the report, section type and parent. A title section should build as a one-page section with only a body band. Its page-body printing should also accept the printer, consistent with the base section.

Right now rpTitleSection declares no constructor. rpSection is getting a Clipper-convention constructor taking (oReport, nType, oParent) plus two typed overloads. That base constructor adds a header, body, footer and summary band for a master section, and body plus summary for a triggered one. A title section needs neither layout, so I'll mirror what rpSummarySection gets. That means a params constructor that passes the arguments to base and then calls _SingleBodyBand(), and a typed overload (rpReport, int, object oParent = null) that packs its arguments into __Usual and maps a null parent to NIL. Chaining the typed form through the params form keeps the band setup in one place.

PrintPageBody in the base now takes a cPrinter, so the override has to take one too or it won't compile. Its body stays as it is. I still need to check what _SingleBodyBand does when nType is 0 and the bands come from a file. A test should confirm that a new title section has only its body band and that its abstract name is unchanged.